Metal passive skills behave backwards. A skill with a proc chance fires when its random roll fails and stays quiet when it succeeds. The existence check also reports a skill as present when it is missing, and missing when it is present, for both the tank-riding and normal cases. Both should give the correct answer so skills trigger as designed.

In MetalSkillTotalParam, the probability check draws rand with MathUtil.RandomRange(1, 100) and returns false when val > rand, true otherwise. So a larger val makes the skill fire less often, which is the reverse of a proc chance. The fix is to return true when val > rand. The early false return above it stays as it is. I am keeping the comparison strict. Whether RandomRange includes 100 decides whether val = 100 always fires, so that needs a look.

IsExist looks up i_effect_id in m_dic_passive_skill_ridetank_param when bRideTank is set, and in m_dic_passive_skill_param otherwise. It returns true when the key is absent and false when it is present, which is the opposite of what the name says. I am flipping all three returns and not rewriting the method around ContainsKey, to keep the change small. Callers that may have been written around the old inverted result probably need review. A test should check IsExist for present and absent keys in both dictionaries, and check that a high val fires while a low val does not.